The send-and-add test only checks that a mail file appears in the Sent folder. It never checks that the recipient was resolved and written into the sent mail. A draft addressed to a short name like "carl" should go out with the full resolved address, and the test should prove that.

Right now the send-and-add-while-offline test creates a draft with no recipient. It answers only the booking-number dialog through AnswerBookingNumber("77", "OK"). Then it asserts that the draft is sent, that the .msg is archived under the booking folder, and that mail.txt exists in Sent. That path never touches name resolution, so a regression that drops or mangles the To line would still pass.

I'll set draft.To to "carl" and switch to Host.Answer with three handlers. The first types 77 into bookingNumberTextBox and clicks okButton. The second fills "address" with carl@example.com in the names dialog and confirms. The third dismisses a following message box with OK. That box is probably a notice shown when the booking site is unavailable, but it still needs a look. The Sent check then reads mail.txt and asserts it starts with "To: carl@example.com\n", which pins both the resolved address and its place as the first header line.